The web part that embeds the mind-map viewer has accumulated small readability problems that make it harder to maintain. The map-open failure is logged under a bare numeric event ID instead of the shared name the project uses for such IDs. Some locals have cryptic or confusing names. Values from the parsed query-string dictionary are cast to string even though they already are strings. The viewer-HTML builder's first parameter has a misspelled name. Please tidy these up without changing any behaviour, logged event IDs, or generated HTML.

The code works today, but reading it takes more effort than it should. When opening the default map fails, the catch block calls EventProvider.WriteError with the literal 50004 as the event ID. Anyone correlating event-log entries with code has to search for a magic number, and that number could drift from whatever the rest of the project treats as the map-open error ID. I plan to pass LogMessages.MAP_OPEN_ERROR_EVENTID instead. That only works if the constant already exists and equals 50004, so I need to confirm that before relying on it. If the value differed, monitoring keyed on the old ID would quietly stop matching, and this cleanup must not change what gets logged.

In the branch that resolves a map from ItemId and ListId, the combined server-relative URL sits in a local called u. That name says nothing, so I'll rename it itemUrl, since it holds the item's URL before it is escaped and stored back as mindMapUrl. In the method that reads the free-trial XML, the local named file holds a mapped filesystem path. Elsewhere in the class, file refers to a SharePoint file object whose Url is used to build mapURL, so the same word means two different things. Renaming the XML local to path removes that ambiguity. Both renames stay inside their own blocks, so nothing else needs to change.

The reads from parsedQueryStringDict for Source, topicId and mindMapUrl carry explicit string or String casts. The dictionary is also used with ContainsKey, Remove and Add of string values, and the surrounding code treats its entries as strings. So it is probably a generic string-to-string dictionary, which would make the casts pure noise. I'll drop them. If the dictionary were actually typed to hold objects, dropping the casts would fail to compile rather than misbehave at runtime, so the compiler settles the question. The conditional expressions keep their existing fallbacks: an empty string, or the current web URL in the BlockAccess branch.

embedMMViewerHTML takes a first parameter misspelled sfwURL. The call site passes a variable named swfURL, and the body substitutes it into the _SWF_URL placeholder. I'll rename the parameter to swfURL and update its single use in the html.Replace call. Because the method is private and called positionally, no caller needs to change.

I'm deliberately not using this pass to reorganise the Render logic or the string building in embedMMViewerHTML. Mixing structural changes into a rename-and-constant cleanup would make regressions harder to spot, and the aim is for the generated script and HTML to be byte-for-byte the same.

For verification, the build must succeed, which confirms the dictionary typing and that the constant resolves. A check should show that the constant equals 50004, so the event written on a failed map open keeps its current ID. Rendering the viewer in edit mode, read-only redirect and block-access modes should produce output identical to before, including the SWF URL substitution and the Source and topicId handling. Opening a map through ItemId and ListId should still yield the same escaped mindMapUrl.